The database library has several failures that are silent or lose data. Saving logged data over a file that cannot be read replaces it with the new block alone. A failed copy from the device, or an event file that cannot be written, still looks like success. Reopening a site whose data file has no site element hangs, and so does a second event file. Channel numbers come out wrong, and changing a data type duplicates the site's other nodes. Failures should be reported, existing data kept, and loading should always finish.

Start with loss of data. In the logged-data save path, when the existing file for a logging function cannot be read, the else branch sets curLoggedData to objLoggedData and carries on. The new block is then written over the old file, and everything in that file is gone. I'd rather stop at that point. I'll show a ModelessMessageBox with srLoggedDataError and the file name, then return false, so the unreadable file stays on disk for someone to look at. Merging into it isn't possible, because it can't be parsed. CopyCEData has a related problem: it ignores the bool that CopyAndEditPDADataFile returns and sets blnResult = true either way. I'll throw srDataBaseCopyError when the copy fails, so the existing catch handles it. That catch probably shows a box and reports false, but I still need to check. Also, the cleanup in the inner catch calls Directory.Delete(f) on a folder that may not exist or may not be empty. I'll make it check Directory.Exists first and delete recursively.

Next, the catches that swallow errors. The event-save catch only clears m_bSetEventData, so a write failure such as the event file path being a directory gives no sign to the user. The catch near the other save result is empty and leaves blnResult as it was. Both will show ex.Message under srDataError, and the second will also set blnResult = false.

Then the hangs. In the loop that looks for the site in a data file, the condition is dataReader.Read() || siteneedexame. If the file has no site element, Read returns false at the end of the file, siteneedexame is still true, and the loop never ends. Swapping the condition to siteneedexame && dataReader.Read() ends it at end of file, and also once the site has been found, which is all the loop needs. In the event loader, the while loop keeps calling FindObject with the same description, because description is never changed inside it. I'll rebuild it from m_strEventsDescription plus i on each pass, so a second event file gets a free name and the i > 3 guard only trips on a real clash.

GetChannelNumberFromDescription strips trailing digits with Substring(0, Length - 2). That drops two characters per pass, so it removes a letter along with the last digit. For a name that is a single digit the length goes negative and it throws. It should strip one character at a time, and the A/B suffix handling after it stays as it is. After formatting a data type, LoadSiteChildren reloads the whole site. The other nodes are still in the tree, so they end up duplicated. I'll reload only the renamed file through LoadLoggedData, using GetLoggingFunctionFilePath.

Resource handling comes along with this. The registry keys in the location getter and setter are never closed, so I'll close them. The serializer reads and writes, and the virtual-site XmlReader and stream, close their file only on the success path. A throw leaves the file locked, which would make the new error paths worse, so those closes move into finally blocks.

Tests should cover each case. An unreadable logged-data file is left byte for byte and the save returns false after the box. A missing device file makes CopyCEData return false with a box. An event path that is a directory shows a box. Reopening a site with a data file that has no site element finishes within a timeout and loads "Notes", and a second event file gives "Events" and "Events1". Channel numbers come out right for "Rain123", "5" and "1A". Changing the data type leaves the children exactly "Level" and "Depth 3".